The status values used for log messages are named inconsistently: the same success outcome appears under several spellings and languages, including a misspelt one. The set should follow a single naming convention so callers pick the right status and the logs read uniformly.

Right now, when `_protocoloEnvio` is set and `currentFile.LogDocID` is positive, this code logs the `_472_METODOS` message with `StatusMessages.CONCLUIDA`. It then clears the protocol so each protocol is written only once. Elsewhere the same idea is spelled `Success` or the misspelt `Sucess`. Errors and information are `Error` and `Information`, and `MessageType.General` follows the English style too. I am standardising these on the Portuguese names: `Sucesso`, `Erro`, `Informativo` and `Geral`. The protocol entry is a successful outcome, so it belongs under `Sucesso`. `SuccessWithReject` appears to stay as it is.

I am renaming rather than adding aliases, because leaving both old and new members would keep the ambiguity alive. That means every call site in the project has to move over, and more files than these need a sweep. If the stored status values are persisted, I still need to check whether `CONCLUIDA` and the old success members share the same underlying value. If they differ, existing log rows or any filters keyed on them may need attention. A test should confirm that the protocol log entry is written once with the success status and is skipped when `LogDocID` is not positive.